Two problems with maps and saves. First, if loading a save fails partway (a corrupt or missing file, say), the game tries to load that same save again on every launch and can never start cleanly. The file handle is also left open when the load fails. Second, going "back" from a map should move up exactly one level to its parent. Depending on the order of maps in the game data, it can instead skip past the parent to a higher map. Both should behave predictably.

When a save is loaded, the code opens a StreamReader on the save file, decrypts it and maps it to SaveData. It then calls MapConfim and closes the reader. Only after all that does it reset the "isload" PlayerPref to 0. If anything before that throws, such as a missing file, bad decryption or a JsonMapper error, the flag stays set and the next launch tries the same load again. The reader is then also left unclosed. I will clear the flag first, before opening anything. I will also declare the reader with a using declaration so it is disposed however the method exits. The existing read.Close() can stay, because closing twice does no harm.

BackScene looks through every map's Content for the name of the current map. It reads that name from the MapName text label again on every comparison. MapConfim rewrites that label when it finds a match. So a later map in the list that lists the new map now matches too. If the parent's own parent comes after the parent in gameData.Map, BackScene climbs two levels, or more. The fix is to read the label once, into a local, before the loop. I will keep the loop's other behaviour: with several real parents, MapConfim and AddTime still run once for each match, and the last match wins. I will update the summary comment to say this.

The test that checks travel and BackScene should reorder the map list so that 江湖 comes after 新手村, which it lists. Under the old lookup, that ordering would climb past the parent. With the fix, one BackScene call should land only on the direct parent.